The factory methods that build the ReqIF mapping target model each create a local variable, assign the new object to it and then return it on the next line. This happens for the target model itself, the target entity collection, and the document, requirement and link entities. The extra locals add noise without adding meaning and make the methods harder to scan. I want these methods to return the constructed objects directly. Behaviour, argument evaluation order and the explanatory comments must all stay exactly as they are.

Today the method that builds the CTTReqIFMappingTargetModel stores the new model in a local called targetModel and returns it. CreateTargetEntities builds a List of three entities into targetEntities and returns that. CreateRequirementDocumentTargetEntity, CreateRequirementTargetEntity and CreateLinkTargetEntity each assign a new CTTTargetEntity to targetEntity and return it immediately. None of these locals is read anywhere between assignment and return, so they carry no information.

I want to replace each assign-then-return pair with a direct return of the constructor expression. The one place that needs care is the model construction. Its comment says the menus are collected as a side effect of building the field lists, so CreateTargetEntities() has to be evaluated before CreateTargetMenus(). C# evaluates arguments left to right, so as long as I keep the argument order the same, returning the expression directly keeps that guarantee. I'm deliberately not hoisting the two calls into named locals. That would be an alternative way to make the ordering explicit, but it would reintroduce exactly the kind of locals I'm removing, and the comment already documents the ordering.

In CreateLinkTargetEntity the object initializer that sets TargetTypesHeadings to "Link definition" and "Description" can stay attached to the returned constructor call. The initializer still runs before the reference is returned, so callers see the same fully initialised entity.

In CreateRequirementTargetEntity I keep the typeIdentifier, targetTypeList and fieldList locals. targetTypeList is used twice, once when building the fields and once in the entity constructor, so inlining it would call CreateTargetRequirementTypes twice and probably create distinct lists. Only the final entity local goes. Similarly, the typeIdentifier locals in all three entity methods stay, because they keep the constructor calls readable. The comments about documents passing no subtype list and about link fields coming from the peer link table stay above their return statements.

Nothing outside these methods should need to change: signatures and return types are unchanged, and CreateTargetEntities still returns a List typed as IReadOnlyCollection<CTTTargetEntity>. If there are tests around model building, they should still confirm three entities in document, requirement, link order; that the link entity has its two headings; and that menus are populated after the fields. That last point guards the evaluation-order dependency this refactor touches.